Opening a site page in the browser from the app is missing: there is no way to get a link that carries the device's app key and, when followed, lands the user on the page they wanted. The device should be recognised without the user re-entering anything.

The session probably already keeps the app key set through SetAppKey and sends it on its own calls. A browser link, however, has nothing to carry it, so a page opened outside the app arrives without the device. I want the session itself to build the link from a target page address. It reads the key it holds, so callers never append query parameters by hand and can't get the key's name or encoding wrong. The link points at an endpoint that accepts the key and answers with a plain redirect to the target.

The target travels inside the query, so it has to be escaped there and come back intact. The redirect's Location must equal the absolute target exactly, not a relative or re-encoded form. The fake test server probably needs a handler for this endpoint that issues a 302. The test should check that appKey=APP-KEY is in the link's query. With automatic redirects turned off, it should also check that the response is HttpStatusCode.Redirect and that its Location is the requested page.